Saving or loading counter data can leave the save file open if serialization or deserialization fails partway, for example on a corrupt save or a rejected type. Later saves or loads of that file may then fail. The file should always be released, even when an error occurs.

Right now Save opens the file with File.Create, calls bf.Serialize and then file.Close(). Load opens it with File.Open, calls bf.Deserialize (with SaveDataBinder installed) and then Close before returning. The Close call only runs on the happy path. If Serialize throws, or Deserialize throws on a truncated file or on a type the binder refuses, the exception skips Close. The FileStream stays open until the finalizer happens to run, so a retry or the next Save to the same path can probably hit a sharing violation.

I'll wrap both streams in using blocks rather than adding try/finally around Close. It does the same thing and reads more simply. In Load, the return stays inside the using block, and disposal still happens after the value is taken. I'm not adding a catch, so exceptions still reach callers as before; whether callers handle them still needs a look. A test should load a corrupt file, confirm the exception, then confirm that Save can overwrite the same path straight away.